Other parts of the project call the cell's candy-spawning methods in shorter forms than the cell accepts. Some pass just an item kind and colour to fill a cell. Others leave out the position, silent flag or config. Still others use argument names such as `position` and `movementKind`. None of these compile against the current signatures, so the project does not build. Filling a cell and adding normal, line or mega candies should accept these call forms, and behave as before when the omitted values take their natural defaults (current position, not silent, no config).

Right now `FillCandy` on `Cell` always takes an x and y offset, the item kind, a colour, a `silent` flag and an optional config. `AddMegaCandy` and `AddLineCandy` require the position and `silent`. `AddNormalCandy` requires colour, position and config, and names its last two parameters `newPosition` and the misspelled `custoMovementKind`. Callers elsewhere probably write `FillCandy(kind, color)` or pass a third boolean and a config, and call `AddNormalCandy` with named `position:` or `movementKind:` arguments. Related code is also settling on consistent naming, such as the `None` enum members and the renamed `BurnCoroutine` argument. So the mismatch here is about call shape, not behaviour.

I would rather not rewrite every call site. Instead I'll give the existing methods defaults and add a thin `FillCandy` overload taking `ItemKind`, `ColorKind?`, a boolean and an optional config. It forwards to the full version with null offsets and `silent` false. A null offset already means "use localPosition", so spawning at the cell itself keeps today's behaviour. The boolean in the new overload, `useBestGeneration`, is accepted so those callers compile, but nothing in this method uses it yet. Whether it should affect generation still needs a look.

Overload resolution needs care. A two-argument call binds only to the new overload. A call that starts with two nulls cannot convert null to the `ItemKind` enum, so it still reaches the offset version. A four-argument call like `(kind, color, bool, config)` goes to the new overload. Renaming `AddNormalCandy`'s parameters to `position` and `movementKind` breaks any existing caller that uses the old names as named arguments, so I need to search for `newPosition:` and `custoMovementKind:` uses. Inside the method, the locals that read those parameters change too.

A test should pin down a few things. Filling with only kind and colour places the candy at the cell's localPosition and is not silent. `AddNormalCandy()` with no arguments picks a random colour. `AddMegaCandy()` and `AddLineCandy(color, orientation)` spawn at the cell position.